When one varmint enemy, such as a bee, is killed, other varmints close by never react. They are supposed to be alerted and go after Gale, but the alert never reaches them. Nearby varmints should become angry and charge when an ally dies next to them.

Right now the varmint prefab in Enemies() is only an Enemy<VarmintLogic> with a circular hit box added through Hit(..., TEAM.ENEMY, circle: true). GL.E_AlertNearbyAllies probably finds allies by querying colliders on the Enemy layer. The hit circle is probably not on that layer, so the query finds no varmints and neighbours are never alerted. Other setups in this file, like the spider, are built from Circle/Body/Hurt pieces. The smallest fix is to give the varmint a 1×1 box through Box(go, 1f, 1f, true), which I take to be on the Enemy layer. I'll add a comment saying that this collider exists for the alert query. I'd rather do this than change the layer of the hit circle, because that could affect how hits are detected. I still need to check that the new box does not block movement or get in the way of bee flight paths.

Because of this, go has to be declared once at the top and assigned again for the spider. For testing, I'll extend EnemyTests. It spawns a second bee below the first, kills it with a friendly HIT, and then asserts that the first bee's y drops by more than 1, which shows the first bee was angered and charged.